When an editor item is copied, the copy's scene id can match an id that a live item already holds, but only after another item has been deleted. Copies should always receive an id that no live item has, so that items in the scene stay distinct.

Right now Copy sets the clone's ItemIdInScene to CurrentActiveGameOperationNumber. That works because Awake on the clone has already raised the counter. But the value is a count of live items, not a unique key. Suppose I copy once and that copy takes count N, then I delete some other item and copy again. The count goes back to N, and the new copy takes the same id that the first copy still holds. The fix is to give the copy its instance id, GetInstanceID(), which is what an item made from the palette probably gets as well. No live object shares an instance id, so this matches the palette path and I don't need to build my own id allocator or keep a monotonic counter.

The counter still counts live items. I'll cut its doc comment and the comment in Awake so they no longer say Copy depends on them. The test makes two boxes, copies one, destroys the other, steps the engine so the Destroy takes effect, copies again, and checks that the two copy ids differ.